In the gameplay test class, the test HorizontalWallRunInANarrowCorridorRunsOnAlongTheLeftWall sits at the very bottom of the class, after the closing of the Helpers region. All the other tests come before the helpers. A reader who scans the tests stops at the helpers and easily misses this one. The test should be grouped with the other facts, ahead of the Helpers region, so the file keeps a consistent layout: tests first, then helpers. Its behaviour and assertions must not change.

Right now the narrow-corridor wall-run test comes after the `#endregion` that closes the Helpers block, at the end of the class. Every other `[Fact]` I can see sits above `#region Helpers`, with the helper members such as `Player` below it. This test is the odd one out. It was probably just appended to the end of the file instead of being put with its siblings. It still compiles and runs fine, because member order means nothing to xUnit or C#. The problem is only readability: someone looking for the wall-run tests among the other facts won't find it there.

The fix is to move the whole method, unchanged, to just after the previous test, which ends with `RunUntil(() => stars.Count == 0, 120);`, and before `#region Helpers`. I considered moving it into the Helpers region or putting it in a region of its own. Both would be wrong. The Helpers region is for support members, not facts, and a separate region for one test adds noise. Placing it right before the helpers matches how the other tests are arranged.

The body stays exactly as it is. It calls `Play(1, false)`, builds the extra `PrimitiveCube` wall at x = 0.8 to form the corridor, and stands the player at (1.5, 1, 16). It asserts that both `HasWallOnLeft` and `HasWallOnRight` are true, then holds Up, Z and A until `HorizontalWallRunState` is reached. It advances one frame and checks that `Body.Orientation.Forward.Z > 0.9f`. The `finally` block still releases keys and disposes the wall. No helper signatures change, so nothing else in the file needs touching. The test keeps pinning down that the run continues along the corridor, and no new test is needed for a move.